The core tests create scratch folders under the system temp directory with a "cdr-core-" prefix, and the other tests do the same with "cdr-work-" folders. None of these folders are ever removed, so every test run leaves more directories in %TEMP% that somebody has to find and delete by hand. The scratch folders should live in a place the test command already clears, so that a run cleans up after itself. All tests should get a fresh, unique folder the same way, so that the core tests and the settings tests stop each doing their own thing.

In this test class, a private helper named tempDirectory builds a path under Path.GetTempPath() with a "cdr-core-" prefix and a GUID, creates the folder, and returns it. Three tests use it: the PKZip test, which writes a.txt, b.txt and a zip; the RSA test, which writes a prova.cer; and DatabaseManager_ReadsTheUpdateList, which builds an update.xml path. None of those folders is deleted afterwards. The shared test helper has the same habit in ResetLocalDatabase, and the settings test builds a "cdr-work-" path inline. So the leftovers come from several places, and the fix belongs in one shared helper.

I plan to add a NewDirectory method to TestHelper. It creates a GUID-named folder beside LocalDatabase.LocalDatabaseFilename, which the test command clears, and returns its full path. Then I remove tempDirectory from this class and call TestHelper.NewDirectory at the three call sites. I could keep the private helper and only change its root, but then two helpers would do the same job, and the working-space folders would still need their own fix. ResetLocalDatabase can use the new helper directly. The settings test is different. It seems to depend on the working folder not existing yet, probably because SaveSettings is expected to create it or to check it. So there I combine a fresh directory with a "lavoro" subfolder, which stays unique and also stays absent.

The new helper does not need the folder holding the local database to exist already. Directory.CreateDirectory creates any missing parents, so a missing folder would not fail anyway. The tests themselves do not change what they assert. They only change where their files go. After a run, no "cdr-core-" or "cdr-work-" folders should appear in the temp directory.